When a blast's extents lie well away from the origin, the face view in the printed report is drawn off-centre. The face view should be centred on the mid point of the extents, so the holes sit in the middle of the printed frame wherever the blast is located.

The face view print viewport probably still centres on a fixed reference, such as the origin or one corner of the extents, rather than on the middle of the box given to SetExtents. The production fix belongs in the viewport's mapping from world to page. Whatever it ends up as, it has to come from the box passed to SetExtents. It must not depend on where the world origin lies. I still need to check exactly how WorldToRect combines the scale, the transform and the extents. I also need to check whether the other print viewports share that code, since they could then shift as well.

To pin this down, I am extending the existing print test that checks the "3.8 m @ 3.0 m" style labels. I build a 300 by 300 FaceViewPrintScaleViewport with an identity T3DTransform. Its extents run from (5, 0, 0) to (15, 0, 10), so the mid point (10, 0, 5) is 10 m off the origin along X. The assertion is that WorldToRect maps that mid point to (150, 150) in a 0, 0, 300, 300 rectangle, the centre of the frame. Keeping Y at zero and the box away from the origin lets the test tell centring on the mid point apart from centring on the origin.